The farm message handler's item commands (server commands 4 and 6) are hard to read. The sub-command byte and the fields read for buy, sell and move use throwaway numbered names, and the calls that place a bought item pass bare 1 and 2 to say whether the item goes inside or outside the house. Anyone changing this handling has to work out from a nearby comment which number means which. I want this code to state its meaning plainly, with the two commands following the same naming, and with exactly the same wire reads and behaviour as now.

Right now both command 4 and command 6 read a sub-command byte into `b4` or `b5` and branch on the values 1 to 4 (command 6 also handles 5). Buy (1) reads item id, info id, x, y and direction as shorts and calls `HouseScr.gI().onBuyItem` with the house owner and an empty name. Sell (2) reads a short id and an int menu index and calls `onSellItem`. Move (3) reads id, x, y and direction and calls `onMoveItem`. Buy-for-owner (4) reads the same five shorts, then an int owner id and a UTF name. Apart from sub-command 5, which only command 6 handles, the only real difference between the two commands is the kind argument: command 4 passes 2 and command 6 passes 1. The comment above the first call says these match the KindInOut values this file uses for the outside and inside store lists.

The trouble is readability. Names like `iD3`, `x5` and `direction4` only exist to avoid collisions that C# would not raise anyway, because each branch is its own block. The literals 1 and 2 are understandable only through that comment. I plan to give every branch the same descriptive locals: `itemCmd` for the sub-command, then `idItem`, `idInfo`, `x`, `y`, `direction`, `ownerId` and `ownerName`. The kind literals become `HouseItemInfo.KIND_OUTSIDE` for command 4 and `HouseItemInfo.KIND_INSIDE` for command 6.

I am choosing the named constants over a longer comment because the comment already says these are the values used for the store lists. Pointing at the same names keeps the two places consistent, where a comment can drift out of date. Before relying on them I need to confirm that `KIND_OUTSIDE` is 2 and `KIND_INSIDE` is 1 in `HouseItemInfo`. If either is swapped, items would quietly be placed in the wrong area. I could also fold the two nearly identical command blocks into one helper that takes the kind, but that changes structure. For now I only want renames and constants, so behaviour stays easy to check. The comment can stay, since it still explains where the kinds come from.

The main edge case is name scoping. In C#, a local in a nested block may not share a name with a local in an enclosing scope of the same method. The case blocks sit inside a larger switch, so I need to check that nothing higher up in this method already declares `x`, `y`, `direction`, `id`, `ownerId` or similar. Sibling branches reusing the same names is fine. I also need to check that the later branch of command 6, which reads `idw` and `type`, does not conflict with the new names. Read order must not change: every branch must still read the same types in the same sequence. A mistake there would desync the message stream for everything that follows.

Nothing else should need to change. `onBuyItem`, `onSellItem` and `onMoveItem` keep their signatures, and the constants already live in `HouseItemInfo`.

A test should feed crafted messages for each sub-command of commands 4 and 6 through the handler. It should confirm that the same values reach `HouseScr` in the same argument positions. For buy, it should confirm that command 4 still delivers kind 2 and command 6 kind 1. It should also confirm that the house-owner and explicit-owner variants pass the right owner id and name. Checking that the reader is fully consumed after each message would catch any accidental change in read order.